The quality optimisations in this file (shadows, terrain pixel error and terrain resolution) look up their scene objects with bare `FindObjectOfType` and `FindObjectsOfType` calls. These classes derive from `OptimisationBase`, which does not provide those lookups, so the calls do not resolve and the file does not build. That in turn blocks the main menu scene, which sets up the optimisation manager. I want these optimisations to compile and, once constructed, to find the same scene objects as before, with no change to how they behave.

Each optimisation finds its collaborators in its constructor. `ShadowOptimisation` finds the `SceneSetup` (used as the coroutine host), the `ShadowVolumeSource`, the `ShadowVolumeRenderer` and every `ShadowComponentToGO`, then reads the source's `ShadowColor` straight away. `TerrainPixelErrorOptimisation` takes the terrain from the `SceneSetup` before it sets `CurrentQualityLevel`. `TerrainResolutionOptimisation` finds `RenderTerrainViaRenderTexture`. Its static `CheckIfShouldAllowAutoOptimisation` also finds that component and calls `CheckIfIsApplicableToCurrentTerrain`, which allows the optimisation only when the terrain has no tree instances. Every one of these calls is unqualified. That works only inside a type that inherits the static methods from `UnityEngine.Object`, and `OptimisationBase` probably does not, so the names are simply not in scope.

The smallest fix is to qualify each call as `Object.FindObjectOfType` or `Object.FindObjectsOfType`. I could make `OptimisationBase` derive from `MonoBehaviour` instead, but these objects are built with `new`, and Unity does not support constructing components that way. A `FindObjectOfType` helper on the base class would work too, but it would only duplicate the engine's own method. I need to check this file's `using` directives. If `System` is imported next to `UnityEngine`, then `Object` is ambiguous, and I would have to write `UnityEngine.Object` or add an alias. Any other subclass of `OptimisationBase` elsewhere in the project probably has the same bare calls and needs the same treatment.

Behaviour must not change. The lookups still assume exactly one `SceneSetup`, one shadow source, one shadow renderer and one render-texture component, so a missing object fails in the constructor as it does today. A test should build these optimisations in a scene with one of each object and confirm that they pick those objects up. It should also confirm that `ShadowOptimisation` records the source's original colour. Finally, it should confirm that auto-optimisation for terrain resolution turns off when the terrain has trees, and stays allowed when it has none, provided the earlier check in that method passes.